The frozen-soil foundation calculation gives wrong or missing results in several places. With an empty layer table, Calc crashes instead of simply producing nothing. The temperature-based lookups for bearing resistance and the delta factors clamp and interpolate as if temperatures rose. As a result, values between tabulated points are never interpolated. Some coefficient tables have broken entries. Soils with the second marker get the wrong table, and boundary depths of exactly 2 or 6 get the wrong coefficient. These lookups should follow their tables so foundation checks are trustworthy.

Calc starts with a check on type.Length. The comment in dtb admits that with zero rows the layer arrays are never filled, so type stays null and that first check throws. The simplest fix is to treat null the same as too few layers. Calc then computes nothing for an empty table, which matches the existing requirement of at least two layers. I prefer that to allocating empty arrays in dtb, because other code may rely on them being null and I would need to look at that first.

The biggest problem is the temperature tables. Every s1 array holds negative temperatures in descending order: -1, -2, -3, -4 and sometimes -6. The clamps are written as though the array ascends. The first one pulls t up to -1 when t is below -1, and the second pushes t down to the last entry when t is above it. For descending data both comparisons have to flip: t above s1[0] clamps to s1[0], and t below the last entry clamps to that entry. The bracket test t > s1[i] && t < s1[i + 1] can never be true for descending neighbours, so in-between temperatures fall through to defaults or a fallthrough return. I flip that test to t < s1[i] && t > s1[i + 1] in the resistance function and in both delta functions. intrpl keeps the same argument order, because it works with the endpoints as given.

Two array literals are broken by a stray comma: "827, 56*..." and "152, 75 * ...". Each splits one quadratic into a bare constant plus a separate term. That adds an element and shifts every following index, so the c table in the first function gets six entries for five temperatures, and b in the four-point delta gets five. The fix is to restore the decimal points, 827.56 and 152.75.

The soil marker selection has two faults. In both delta functions the trailing else binds only to the clay check, so a soil matched by ss[1] is immediately overwritten with a1. I make that branch fire only when neither ss[2] nor ss[1] matches. That keeps the a1 fallback for unmarked soils without a separate default assignment. In the depth-and-temperature lookup, Raf starts empty, and a soil with no marker would index into nothing, so I fall back to a1 there too. The same function interpolates along z but passes t as the position, which gives nonsense weights. It should pass z.

Two index searches need attention as well. The depth index loop has no break, so z1 always lands on the last qualifying index, which the comment says is always 2 after clamping. Stopping at the first match picks the correct depth band. The coefficient helper leaves z exactly 2 or 6 at kol 0 because its middle range is strict. Making it inclusive, 2 up to and including 6, closes the gap at both edges, and anything above 6 still gets kol 2.

Tests should pin down the following. Calc does not throw on an empty table. A temperature such as -2.5 interpolates between the -2 and -3 entries. Temperatures above -1 or below the last entry clamp to the table ends. The array lengths match s1 after the literal fix. An ss[1] soil uses table b. A soil with no marker uses a1 without an index error. The depth interpolation varies with z rather than t. z of exactly 2 and exactly 6 return the middle coefficient column.